The statistics writer step misbehaves in two ways. If a new file name cannot be opened after the old file was closed, the next frame crashes on a closed writer, and the failure is swallowed without any message. Also, when the number of statistic values changes, the first line with the new columns is written under the old header. Frames should keep processing, the open failure should be reported, and every line should sit under a matching header.

In the file name setter, any existing writer is closed and then File.AppendText is tried. If that throws, m_file stays as it was, which after the Close is a closed writer, not null. OnProcess only checks IsEnable and m_file != null, so it goes on to WriteLine on a closed writer. The empty catch also hides why the file could not be opened. I will log e.Message through Logger.WriteInformation. In OnProcess I will also require m_file.BaseStream to be non-null, since a closed writer has no stream left. That is simpler than nulling m_file in every failure path, and it keeps the existing comment accurate: nothing is written until a reset opens the file again.

The header check is placed wrongly. The code compares m_countStatisticsValues with entries.Count only after the line is written and flushed, so the first line with the new column count lands under the old header. I will move that comparison ahead of the `if (!m_isHeaderWritten)` block, which makes the new header come out before that line. Tests should check that a line following a change in entry count comes right after a new header. They should also check that processing after a failed open does not throw and writes nothing.